The student profile header no longer builds because it compares the selected program against a Lise value that the Programlar enum no longer provides. It should compile again. Lise users must still see their education duration under the number and class code.

Right now the header sets okulNoSinifOgretimSuresiLbl.Text to Numarasi, two spaces and SinifKodu. When CurrentUser.SelectedProgram equals Programlar.Lise, it also appends "<br/>(", OgretimSuresi, the OgrenciProfil_OgretimSuresi resource text and ")". The Programlar enum has probably been reworked, and a plain Lise member seems to be gone. The related Nakil and Ogrenci pages already compare against Programlar.Program_Lise, so that is the high-school value I will use here too. I prefer it to other candidates the enum might offer, such as an Ortaöğretim-style member, because one file already maps Ortaögretim onto Program_Lise. Matching it keeps every program check in the project consistent.

Only the enum member in the condition changes. The label format, the resource key and the extra line that only Lise users see all stay as they are. I will leave a short note next to the new name recording the old one, as the other files do. A test should check two things. A Program_Lise user gets the duration suffix. A user in any other program, for example IlkOgretim, sees only the number and class code.